The sky-scrolling behaviour in MySky is hard to read. The material field is misspelled "materail", and the per-axis offset locals in the update switch carry meaningless names like num, num2, num3 and num4. Anyone maintaining the UV scrolling has to work out which value is the X offset and which is the Y offset. I want the field name spelled correctly and the locals named for what they hold. Scrolling behaviour, the wrap-around and the public speed fields must stay exactly as they are, so existing scenes and prefabs keep working.

The component grabs its own material instance in Awake through Renderer.material and zeroes mainTextureOffset. Each frame the switch over UVDirection then adds xSpeed or ySpeed times deltaTime to the current offset. It wraps the result by one unit when it goes past 1 or below -1 and writes it back as a new Vector2. The logic is fine. What gets in the way is naming. The private field is "materail", and the locals are num for X, num2 for Y, and num3 and num4 in the XY case. A reader has to trace each assignment to know which axis is which.

I plan a pure rename. The field becomes material. The locals become offsetX and offsetY, and I use the same pair of names in every case, so the X-only, Y-only and XY branches read alike. Each case already sits in its own braced block, so reusing offsetX and offsetY across cases does not clash in C#. I considered folding the repeated wrap into a small helper, since the code clearly repeats it four times. I am leaving that out. This task is about readability of names, and a helper would change structure. That makes it harder to confirm nothing behaves differently. The existing comments about the one-unit wrap, and the note that a step above one per frame can leave the range, stay as they are. That limitation is outside this task.

The field is private, so Unity does not serialize it and renaming it cannot break saved scenes or prefabs. xSpeed and ySpeed, which the lines show as public, keep their names, so inspector values are untouched. I should still search the project for any reflection or string-based lookup of "materail", though that is unlikely. The name "material" does not collide with an inherited member on MonoBehaviour, since Renderer.material lives on Renderer, not on the component itself. Using this.material keeps it unambiguous anyway.

Nothing else needs to change with it. All reads and writes of the field are inside this class: the Awake assignment, the offset reset, and the three switch cases. I have to catch every occurrence, including the reads of mainTextureOffset.x and .y used to keep the untouched axis, or it will not compile. The compiler will catch any miss.

For tests, the behaviour to pin down stays the same as before. With xSpeed set and direction X, the X offset advances by xSpeed times delta while Y stays put. Crossing 1 subtracts exactly one, and crossing -1 adds one. The Y case mirrors this, and XY applies both independently. A play-mode or edit-mode test that checks mainTextureOffset after a simulated step before and after the rename would show equivalence.